When the card terminal rejects a payment or a cancellation, the resulting transaction info carries no error, so callers cannot tell a declined operation from a successful one. Cancellations by reference also go wrong because the reference we hand to the terminal is too short. Multi-line response text from the terminal is cut down to its first line, which loses the explanation. Failed payments and cancellations should report the terminal's result code and message. Cancellation should send the full reference, and the whole terminal text should be kept.

In the payment and annulation paths, after the native call returns, I build a bankTransactionInfo from the answer structure (answerAuth9 or authAnswer). That includes ResponseText, ReceiptNumber and TerminalNo, and then the slip. Nothing looks at ErrorCode. A declined operation therefore comes back with Error empty, and upstream it probably passes as success. The fix is to check ErrorCode right after the object is built. When it is nonzero, I set Error by passing ResponseText and the code to Literals.RESULT_CODE_FORMAT. When it is zero, Error stays untouched. Doing this before BuildSlip and before the cancellation check keeps the error on the object whichever way it leaves.

For annulation, the auth code goes into authAnswer6.RRN padded with '\0' to 10 characters. The RRN field in the native structure probably holds 13 characters, so I pad to 13. I still need to confirm the MarshalAs SizeConst on that field matches. PadRight never truncates, so a code longer than 13 characters would still overflow the field. An empty code still gives null.

The text helper finds the first line-break character. When that index is greater than 0, it returns only the part before it. I change that branch to return the whole string with '\n' and '\r' trimmed from both ends, so the full message reaches ResponseText and the error text. The index check itself is unchanged.

Tests should cover four things. A nonzero ErrorCode yields a formatted Error for both payment and annulation. A zero code leaves Error empty. The RRN char array is 13 long. Multi-line terminal text comes through whole.